A volume flow value stored without a decimal point, such as "1500", comes out as 1.5 through the normal data item path but as 1500 through DataItemVolumeFlowR.CreateFromString. Both factories should give the same value, with thousandths scaled down, so flows read consistently wherever they are built.

CreateNewDataItem already runs the converted value through DivideBy1000IfNeeded. That helper checks whether the DbString lacks a decimal separator and, when it does, treats the number as thousandths. The static CreateFromString takes the converter result, casts it to double and uses it unchanged. Its doc comment even states that "1500" stays 1500. Two entry points for the same data item therefore disagree by a factor of 1000. The simplest fix is to reuse the same helper rather than copy its check. Because CreateFromString is static, the helper has to become static. It uses only its parameters, so that costs nothing.

Strings that already contain a separator should be left alone by either path. A null result from the converter should still produce no item. The doc comment has to be rewritten to describe the new behaviour. A test should build a flow from "1500" through both the session's CreateNewDataItem and CreateFromString and expect 1.5 from each.